When a body's capsule collider is not the default size, its model, camera pivot and aim origin land in the wrong place. The feet float above or sink into the ground, and the camera and shots come from the wrong height. This happens because the positions in BodyInfo assume a capsule centred on the body with its bottom at -0.9. I want the model's feet to sit at the bottom of whatever capsule the body actually has. The camera pivot and aim origin should then be measured as heights above those feet, so that differently sized characters line up correctly.

Right now SetupModel copies bodyInfo.modelBasePosition, cameraPivotPosition and aimOriginPosition straight into the local positions of ModelBase, CameraPivot and AimOrigin. Those values were authored for a capsule whose bottom is at -0.9 in body space. So as soon as a body's CapsuleCollider has a different center or height, nothing tracks it: the feet drift off the ground and the eye and shooting heights are off by the same amount. I'll read the capsule from bodyPrefab and take its bottom as center.y minus half the height. If the body has no capsule, I fall back to -0.9 so existing bodies keep their current model placement.

ModelBase keeps its authored meaning, which is "-0.9 means the feet". So I shift it by feet + 0.9. That term is zero for the default capsule, which means a default body's model doesn't move. CameraPivot and AimOrigin are different: I start them from the feet and add the bodyInfo value, so those fields now become heights above the feet. That is a real change in meaning for every existing caller. Any value that was tuned as a centre-relative position, whether in the template bodies or in the new Sasuke body setup, probably needs revisiting. I need to check those callers before relying on this. A test should check three things. First, with the default capsule the model base is unchanged. Second, with a taller or offset capsule the model's feet meet the capsule bottom. Third, the aim origin sits exactly aimOriginPosition above that bottom.